When the trade or inventory window opens in the host build, no item row is selected, and the description block stays hidden until something selects a row directly. A keyboard or controller player cannot pick or browse items. Opening the window should select the first row and show its description, and moving the UI selection up or down should move between rows.

Right now each item row is built as a prefab with RectTransform, Image, SelectionReporter and InventoryItem, and nothing on it is Selectable. That means UI navigation has nothing to move between. The window's SimpleMenu also has no firstSelected, so nothing gets selected when it opens. The old test shows the gap: the description block starts inactive, and it only shows once the test calls SetSelectedGameObject on a row itself. I will add a Selectable to the row prefab so the event system can navigate rows. I will also set the menu's firstSelected to the item container, not to a row. Rows are created at runtime, so the prefab built here cannot point at one. I expect the container's selection tracker passes selection on to its first child, but I still need to check that.

An empty inventory is the edge case. In that case the container gets selected with no rows under it, so I need to make sure that does not fail. The trade test should check that the first row ("perch") is described as soon as the window opens. It should then press a vertical move, run a couple of frames, and check that the description now reads "wood".